The dungeon and editor-level tests reach their levels by calling BelsalorGameplay.gotoLevel from test code. The exit test also teleports the player onto the exit trigger. So these tests never exercise the route a user actually takes: opening the console with the scene's cheat code, setting the travel flag and opening a level from the world map. They also never check that a player can walk through the generated rooms and their doors to the exit. The tests should reach the levels the way a user does, walk the player from the start room through the main course into the exit room, and assert where the player starts and ends.

Today ToTheDungeon plays the campaign start and then calls GoToTheDungeon, which invokes BelsalorGameplay.Self.gotoLevel directly. The editor test does the same through GoToTheEditorsLevel. WalkIntoTheExit sets the first player's transform position to the Trigger unit. All three shortcuts skip the player-facing paths. The console route and the door opening are exactly what a real run depends on, and the tests say nothing about them.

For entering a level, I'll build the input lines a user would type. From WorldTests.ToPlayMenu I type the cheat code C-H-E-A-T, toggle the console with BackQuote, and run "setVar jailTravel true". Then I confirm through Campaign and the keyboard join to the world map, reopen the console and run "openLevel " plus the level name. A helper, OpenLevel(level), produces this sequence. ToTheDungeon becomes OpenLevel("St_HillsDungeon1"), and the editor test uses OpenLevel("St_Elevatorwait"). Cheat codes need Scenes.AllowCheatCodesArgument, so those runs go through PlayerRun.RunWith instead of PlayerRun.Run. Because the editor test no longer passes through the old gotoLevel teardown, I cut the printed scene from the last "[state Game]" rather than from "TearDownGame". That marker probably appears when the level's game state starts, which I should confirm in the output. The two gotoLevel helpers are then dead and go away.

Walking is the harder part. A fixed script can't know the generated layout in advance, and the layout depends on the seed. So the test has to talk to the player process interactively. It writes some lines, then calls a print method, and reads stdout until that method's answer line arrives. PlayerRun.Run sends everything up front, so WalkToTheExit starts player.dll itself with redirected stdin, stdout and stderr, the persistent folder and the cheat argument. It drains stderr asynchronously so the process can't stall on a full pipe. PrintTheWay reads the private "level" field of LevelGeneratorBehaviour by reflection. It takes the start node followed by the Main course, skipping the start if the course contains it. For each consecutive pair of rooms it finds the DoorBehaviour whose rooms include both. It emits one point 1.5 before the door and one 1.5 past it, flipping the door's forward vector depending on which room is rooms[0]. The last point is the Trigger. Aiming at points on both sides of each door keeps the player from scraping along a wall while walking one axis at a time.

Movement is driven by key input at a pace of one unit per 12 frames. Moving toward -x or -z holds Move Horizontal or Move Vertical for the needed frames. Toward +x or +z, A or S is pressed once per frame. Before each stretch I read the actual position from PrintThePlayer rather than trusting dead reckoning, so errors don't accumulate. A distance that rounds to zero frames sends nothing. Parsing uses the invariant culture and stops at "in", because the room name follows. The process gets 120 seconds to exit after stdin closes. If it doesn't, it is killed and the test fails with the output gathered so far.

The exit test's first print moves from wait 10 to wait 30, to allow for the console closing while still landing before the rooms' one-second delay. The remaining assertions keep their meaning: the dialog with its skip key, the door, exit and message flags, and the save. I also assert the path. The first "player at" line must end in hillsPortalRoom.scene and the last in hillsDungeonExit1.scene. That pins down that the player really crossed the main course through the doors.

The edge cases to watch are rounding drift from a stretch that overshoots and a player pushed aside by a door frame. Re-reading the position before every axis handles both, as long as the 1.5 offset clears the frame.